The rate-this-game prompt misbehaves in several ways. Turning it down or choosing "Remind me later" has no lasting effect: it comes back on the next fifth match. The show call reports false even when the dialog opens. On iPhone, "Rate" sends players to an Android market link instead of our App Store page. Feedback mails arrive with a broken subject and body because spaces and symbols are not escaped. Players who refuse should be left alone far longer than those who postpone, and all of this should work on both platforms.

Today `ShowRateDialog` reads only the "rated" and `countRate` PlayerPrefs keys. Any state other than Rated shows the dialog whenever `countRate` is positive and divisible by five. The method then returns false in every case. `SetState` writes only the state string and ignores the score. Nothing records when the player refused or postponed, so there is nothing to wait from. That is the root cause of the prompt coming straight back.

I want `SetState` to also save a serialized `RateData` under `RateDataKey`, holding the state, the score and `DateTime.Now`. `ShowRateDialog` then reads that record and picks `intervalOnRefused` for a Refusal and `intervalOnPostponed` otherwise. It shows the dialog only if the every-fifth-count rule holds and `IsAfterFromRateAction` confirms the interval has passed. I prefer this to adding more loose PlayerPrefs keys because the record already groups these fields together. When no record exists, I fall back to a default `RateData`. I still need to check that a default change time counts as long past, so a fresh Unrated player is not blocked. `JsonUtility` does not serialize `DateTime` directly, so `RateData` probably keeps the time as a string internally. The test writes `changedStateDateTime` as a string. When the dialog is shown the method should return true. Callers of `ShowRateDialog` need a look, in case any of them relied on it always returning false.

For rating, I branch on `RuntimePlatform.IPhonePlayer` and build an itms-apps link from `appStoreId`. Every other platform keeps the market link. For mail, subject and body go through `Uri.EscapeDataString`, which needs `System` imported in this file.

The tests should cover four things. A postponement hides the dialog at the next fifth count and allows it again once the saved time is pushed 13 hours back. After a low rating, the dialog stays hidden even with that same 13-hour-old time. The test comments expect roughly 12 hours for a postponement and a year for a refusal. On iPhone, `Rate(5)` opens the App Store URL with the configured id. The mailto subject arrives percent-encoded, for example with `%28`, `%29` and `%20` in place of parentheses and spaces.